Maps never writes anything to its logs when it starts or runs a command, and a user has no way to check from the command line where the program's and a project's log files end up. I want startup and every command logged, plus a command that writes a test message and shows which log files received it. That way logging can be verified.

Today Main looks up args[0] in the Commands dictionary, prints help when it is missing, and otherwise runs the command inside a try that catches ArgumentException. Nothing in that path touches the logging service. I plan to put an Info line at the very top of Main, so that even a bad or empty invocation leaves a "Maps started." record. I also plan a second Info line holding the joined arguments, written just before command.Run. Placing it inside the try means only a recognised command gets logged.

The new "log" entry goes in the sorted Commands table with usage "<project-folder> <message>". Its Run is LogCommand.Run, which writes the message before and after moving the project logs and then prints the matching entries. That command needs its own argument check so that a wrong count throws ArgumentException, and Main already handles that exception. Tests belong at the logging-service level, meaning converters and the circular writer, rather than in Main.